The recursive group-membership walkers pass around a set named as if it holds GUIDs, but it actually holds distinguished names. Comments have to apologise for the name, and readers are misled. Sibling helpers use other confusing names, such as a misspelled DN parameter. I want these visited-group sets named for what they contain, consistently across the walkers, with no change in behaviour.

In GetMembersProtocols the optional HashSet<string> parameter is called groupGuids. What goes into it is groupDN, and what is checked against it is each nested group's distinguishedname. It is still the cycle guard: the current DN is added before the nested-group search, and a child DN goes through the recursive call only if it is not already in the set. The doc comment has to say "groupGuids in fact holds DNs", which shows the name is wrong. The same misnaming appears in the controller's GetMembersProtocols and GetMembersProtocols3. CacheGroupsManualRecursion uses groupInfoList and SearchGrpuDN for the same idea. I'm renaming the set to visitedGroupDNs everywhere. That describes both its contents and its role, and it lets me drop the apologetic comments.

An alternative would be to actually store objectGUIDs so the old name became true. That would change what gets compared and what the recursion keys on, and it would need GUID reads at every level. A pure rename carries no behavioural risk. Nothing else changes: the insertion point, the Contains checks, the null-default initialisation and the recursion arguments all stay put. These are private methods and the parameter is positional, so no callers break. I'll probably also fix nearby small naming slips while I'm in these files. A test should still show that a cyclic nesting (A contains B, B contains A) terminates, and that each group is walked once.